A preview session for a print job can be built, but nothing in it actually starts the preview. Its handlers for new pages, the page queue worker, device shutdown and generator completion exist, yet no code creates the printer device or the page filter pipeline, or connects them. The session also checks the page editor's status, the pipeline's cancel reason and the device's shutdown reason against names that do not match those types. Starting a job's preview should set up the device and pipeline and return at once with the preview data, preview document, page editor and device information. Jobs without a data generator must still shut down cleanly.

Today the session's constructor ends by setting pipelineStatus to EPipelineStatus.ONGOING, and the class already has the consumers a running preview needs. OnNewPage and ProcessNewPages move pages through newPageQueue. OnFilterPipelineFinished pushes a null terminator and sets isFilterPipelineFinished. OnDeviceShutdown decides between a normal finish and the error path, and the generator handlers report when spooled data is complete. What is missing is the entry point that builds the producers and connects them to these handlers, so the controller has nothing to call to launch a preview.

I'll add one public method that does all of the wiring in a fixed order and hands results back through out parameters: the preview XPS data, the preview document, the page editor and the device info. First the page editor's StatusChanged goes to OnPageEditorStatusChanged, so the pageEditorIdle wait can be released. Then I build a PrinterDeviceInfo from printerInfo and the device options file, which needs the PrinterLib.Dummy namespace. Next comes a PrinterDeviceManager over getSpoolReader and getSpoolWriter with that info and the caller's DeviceWarningList. I hook its OnShutdown and OnDevicePipelineEvent and take its PreviewDocument. Last, an XpsPageFilterPipeline over the spool reader gets its new-page, finished and cancelled events attached. ProcessNewPages is queued on the thread pool before filterPipeline.Start is called, so the consumer exists before the first page can arrive, and Start's return value becomes previewXpsData. Every handler is attached before anything can fire, which matters because the pipeline and device report from other threads.

Out parameters fit how the controller uses the session. It needs several objects at once and must not block the UI thread, while the page flow continues on the pipeline and worker threads. Returning a wrapper object would add a type only to carry these four values. Starting the pipeline from the constructor would fire events before a caller could read previewDocument or register its own interest.

The edge case is a session without an xpsDataGenerator. Shutdown waits on xpsDataGeneratorDone, and only the generator's completed or cancelled handlers would set it. With no generator the spooled data is already complete, so I set isXpsDataGeneratorFinished and signal xpsDataGeneratorDone right away; otherwise shutdown would wait forever. When there is a generator I subscribe its CompletedEvent and CancelledEvent. The controller probably starts a generator-fed preview only after the generator completes, so these handlers should tolerate an event that never comes. I'll check that the shutdown path does not assume one will.

Three comparisons also use names that do not match their types. The page editor's ready state is PageEditorLib.PageEditorStatus.Ready, not EStatus.Idle. The filter pipeline's cancelled arguments probably carry an EPipelineStatus, so a user cancel is EPipelineStatus.USERCANCELLED, which sends the session into UserShutdown. For the device, the normal end is PrinterDeviceShutdownReason.JOB_FINISHED; any other reason still goes through the error shutdown before the end is reported, and the comment should say so. The Japanese comment in OnPageEditorStatusChanged names the old status, so I'll point it at Ready.

Tests should pin down the following. A session with no generator starts, streams its pages and shuts down without blocking. The out values are non-null, and previewDocument is the device manager's document. Pages reach the device in document order, with the null terminator ending ProcessNewPages. A pipeline cancelled with USERCANCELLED triggers the user shutdown. A device shutdown with JOB_FINISHED sets FINISHED, and any other reason takes the error route. The page editor reaching Ready releases the idle wait.